On Mono, the corpus chooser dialog (frmChoixCorpus) can end up disabled. This happens when it is shown modally again after another dialog was opened, for example by going back from verse navigation. Once disabled, it ignores Close and Escape, so the user is stuck. Under Mono the chooser must stay usable and closable.

Mono's ShowDialog disables every open form, not only the owner. That includes forms that are open but hidden. frmChoixCorpus can already have been opened with Show() and later hidden. When another dialog is shown, Mono disables the chooser along with everything else. When ShowDialog is later called on the chooser, it appears but is still disabled. A disabled form ignores Close, so the existing Escape handling in KeyUp, which calls Dispose, and the close button cannot get the user out. Setting DialogResult on close does not help here either.

The fix goes in a VisibleChanged handler. When the form becomes visible while Modal is true, it re-enables itself with Me.Enabled = True. That covers every path that shows the chooser as a dialog, not just one caller. It must not touch a modeless Show, where the disabling may belong to another dialog that is still open.

I also re-enable the chooser explicitly in frmNavigationVerset's btn_CC_Back_Click, just before calling frmChoixCorpus.ShowDialog(). This makes the state right before the dialog even opens.

A test under Mono should follow this path: open the chooser, open verse navigation, press Back, then check that the chooser responds to Escape and closes.